Query ("Q") and print-last ("L") requests to the UnionPay terminal only reach the bank-card handling if a pay type happens to be empty or was set earlier, so they can take the wrong path. They should always go to the card branch, like settlement, sign-in and print. Also, the manager dialog forms are never released after they close, so handles can pile up across many transactions.

Right now the block that forces ls_pay_type to "01" checks for "I", "0", "P" and "A". The existing comment already says "I" is never produced by Request, and that query arrives as "Q", which sets no pay type here. So a query, and likewise a print-last that arrives as "L", depends on whatever ls_pay_type already holds. If an earlier step put a different value in it, these requests fall through to the wrong branch. The fix is to add "Q" and "L" to the same condition rather than set the pay type somewhere else. That keeps all "these always use the card channel" types in one place. I'll leave "I" in the condition; it does no harm. I'll also rewrite the comment so it describes how things work after the fix. A test should confirm that "Q" and "L" come out with ls_pay_type "01" whatever value came in, and that the other types are unchanged.

Separately, FrmManager_in is created, shown with ShowDialog, and its Ret is read, but the form is never disposed. A modal form is not disposed automatically when it closes. I'll call Dispose right after reading Ret at each of the three sites. Ret is copied out before Dispose, so the later status checks still work. A using block would also work, but it would mean restructuring the code where the variable is reassigned.